On a character's level, mixing a superfood with a colour bomb goes wrong. The character should only turn the bomb's colour into food once the chips that the mix sets falling have landed, and the level should then play on to its win without logging errors. A colour bomb swapped with an ordinary chip should also count toward the superfood meter, the way other special mixes do. Today neither seems to be reliable. Both behaviours need to be pinned down by tests so the character minigame, the meter and the end of the level stay correct together.

This test class already takes a run to a level with ToLevel, drives it with run.Play and its scripted steps ("wait board", "swipe x y x y", "wait YouWin"), and polls with run.Until. FillMeter and Second get a character's superfood onto the board. Nothing here watches the game's log, so a mix that misbehaves quietly, or a win that logs errors, still passes. I want a small helper that subscribes to Application.logMessageReceived and keeps every LogType.Error message. Each test then ends by asserting that the list is empty. Tests skip through Isolated.Elsewhere, so the subscription probably lives only as long as that one run.

The first test uses level 7. It fills the meter and places the superfood. Then it puts a red colour bomb (power 8) in the slot left of the superfood, and a chip of Character.FavoriteColor one row above the bomb. That chip falls in while the two mix, which is exactly the case where the character could act too early. The test swipes the pair, waits for Character.HasActiveMinigame to come on and go off again, and then plays on to YouWin. Making this pass probably needs the superfood's mix and crush effects to hold the character's zaps until the crush says "Ready". It also needs the meter table to value "M5+SuperFood"/"M5+NorvedexFood". Other things a clean win passes through still need a look: the pooled effects, such as the vault tile highlight and the multiplier glow, and the Field page with its pause button shown over it.

The second test covers the plain-chip mix. It puts a colour bomb at 0,0, swipes it with 1,0, and expects SuperfoodMeterCreator.CurrentMeterValue to reach at least 100 within 300 frames. That matches a "M5+SimpleChip" entry of 100 in the meter values.